Drawing the chart's axis labels creates a GDI+ string-format object for the vertical km/h legend and never releases it. This happens on every redraw of the chart control, so native resources build up until finalization. The object should be freed as soon as the label is drawn.

Right now the axis-label block in the chart drawing code allocates a fresh StringFormat and sets its FormatFlags to DirectionVertical. It then draws LEGEND_KMH beside the chart with brPlotV and fontSpeed, and leaves the object alone. StringFormat wraps a native GDI+ handle, so each repaint abandons one and leans on the finalizer. A control that redraws often makes that a steady leak of unmanaged handles.

I'll put the object in a using block that covers just the flag setup and the one DrawString call, since nothing after it uses sf. I could cache a single vertical StringFormat as a field, and that would save the allocation. But then the control needs its own disposal logic, and a local using is the smallest correct fix. The text, brush, font and position stay the same, so a test only needs to check that the vertical km/h label still renders in the same place.